The table-of-contents editor misbehaves when no list entry is selected. Pressing Modify or Move Down with nothing selected can act on a nonexistent entry or throw. Whether a breaker level is added as a new entry or written back over an existing one can also go wrong. These buttons should do nothing without a selection, and new-versus-modify should follow the schema's actual selection state.

Right now the code that commits the edited breaker level decides whether to append it to Schema.TableOfContents by checking the page field insertNewItem. That field is set in click handlers and reset to false after the append. Whether it still holds the right value on the postback that commits the edit probably depends on page-lifecycle details I should check. The Schema object comes out of Session and already carries SelectedIndex, so I'll key the decision on Schema.SelectedIndex == -1. That reflects real state rather than a flag that may be stale. I'll also confirm the flows that start a new item really leave SelectedIndex at -1.

The Modify handler only checks that the list is non-empty. The Move Down handler only checks that SelectedIndex is less than Count-1. A SelectedIndex of -1 passes both checks, so Move Down would read and swap at index 0 and -1. I'll add SelectedIndex >= 0 to both guards. Tests should cover Modify and Move Down with no selection (expect no change, no exception), Move Down on the last item, and that adding after a modify doesn't duplicate entries.